The log sink closures that forward a string, an int and a message to the logger name their parameters in ways that hide what the values are. In this file the four level-specific sinks call them source, line and message, and their doc comments repeat that wording. A sibling file names the same slots name and id. Anyone reading these sinks would take the int for a source line number. They should name the arguments as what they carry, an add-on id, an add-on version and the message, so the sinks read the same everywhere. Logging behaviour must not change.

The file defines four closures, ErrorLogInvoker2, WarnLogInvoker2, InfoLogInvoker2 and DebugLogInvoker2. Each derives from OptimizedClosures.FSharpFunc<string, int, string, Unit> and holds a logger. Invoke passes its three arguments unchanged to logger.Error, Warn, Info or Debug and returns null as Unit. Right now the parameters are named source, line and message, and the summary comments say the arguments reach the logger "as source, line and message". The sibling sinks in another file use name, id and message for the same string/int/string shape.

The names are the problem, not the behaviour. "line" implies the int is a source line number. I am treating the slots as an add-on id and an add-on version and renaming them addonId and addonVersion in all four sinks. The sibling file gets the same names, so both sets of invokers agree. It would be worth confirming against the logger's own parameter names that id and version really are what callers pass. I also considered leaving the parameters alone and fixing only the doc comments. That keeps the mismatch between each comment and the Invoke signature it describes, so I am changing both together.

This is a rename of local parameters inside sealed internal classes. Nothing reaches these parameters by name, since the closures are called through FSharpFunc's positional Invoke. Argument order and types stay as string, int, string, each sink still calls the same logger level, and each still returns null. The classes remain [Serializable] with the logger as their only field, so the rename does not touch serialized shape. Related cleanup elsewhere, such as renaming ali to RunWorkflow and giving the downloader resource fields readable names, is separate. It probably needs to land together so the build stays consistent.

Tests should check that behaviour is unchanged. For each level, invoking the sink with a given string, int and message should call the matching logger method exactly once with those same values in the same order, and Invoke should return null.